The app no longer builds against the current instrument control library. The tilt-correction settings form still uses old names for the tilt sensor type and for the tilt correction values, and those names do not match what the library now exposes. The form should keep behaving exactly as before. On an instrument with only a one-axis tilt sensor, the two-axis option stays disabled and a saved two-axis setting is shown as one axis. The stored setting values 0, 1 and 2 still mean off, single-axis and dual-axis correction.

Today the form reads `tsControl.InstInformation.TiltSensor` into `m_TiltSensorType` and compares it with `TSControl.TiltSensorType.X` to detect a one-axis instrument. That check appears in several places: the load path that disables `radioButton_2`, two `case 2` branches that force `radioButton_1` to be checked, and two radio-button handlers. When the form writes settings, `m_Prm.CorrectionTilt` 0, 1 and 2 maps to `CorrectionTiltValue.None`, `Single` and `Dual`. The library's enums probably carry different member names now, so none of these references resolve.

The fix is to use the names the library defines. The one-axis sensor is `TiltSensorType.Axis1`, and the correction values are `OFF`, `TCR_SINGLE` and `TCR_DUAL`. I could instead add local aliases or a small translation layer so this form keeps its old names. I am not doing that because it would leave two vocabularies for the same values, and other forms already spell these enums differently from this one. For example, another place uses `TiltOFF`, `Tilt_Reset` and `Tilt_Always`, and the calibration code uses `ATC` and `VAR`. Moving every caller to the library's names removes that drift. So the same kind of rename is also needed elsewhere: the tilt event type becomes `CorrectionTiltChanged`, the battery and laser enums change, the UI request events change, and one file needs an extern alias to reach `NCnfAPI`.

The main thing to get right is that every one-axis check changes together. The comment in the `case 2` branch says it must stay in step with `GetHartStatus`. If I miss one spot, the form could enable the two-axis button on a one-axis instrument, or leave both radio buttons out of sync. The correction mapping must keep its order. Swapping `TCR_SINGLE` and `TCR_DUAL` would still compile but would silently change what the instrument applies. I should also check that `Axis1` really is the one-axis member and not just the first member of the enum, because the calibration form switches between `Axis1` and `Dual`.

A test should cover three cases. With a one-axis sensor, the two-axis radio button is disabled, and a stored value of 2 is displayed with `radioButton_1` checked. With a dual sensor, both buttons stay usable. Writing 0, 1 and 2 sets `tsControl.CorrectionTilt` to `OFF`, `TCR_SINGLE` and `TCR_DUAL` respectively.